The parameters of `ServiceWrapper<T>` and of `Set_Appserver` are named `valueA` and `valueB`. Callers must read the doc comment to learn which one is the host:port and which is the service path. The names should say what each argument is, so the two strings are harder to swap by mistake.

Today `ServiceWrapper<T>` takes `valueA` and `valueB` and builds a `net.tcp://` endpoint by joining them with a slash. Only the summary comment explains that the first is host:port and the second is the service's path. The same opaque names carry through `Set_Appserver` on the proxy, its stored copies `g_valueA`/`g_valueB` (which `InicializaServer` reuses to reconnect), and the bridge interface declaration. Both arguments are plain strings, so passing them in the wrong order compiles without complaint and only fails at connect time.

I'll rename the pair to `hostAndPort` and `servicePath` everywhere it appears and shorten the doc comment to match. I'm not introducing a typed endpoint object, because the COM-facing interface signature should stay two strings. Behaviour is unchanged: the URL concatenation, the `NetTcpBinding(SecurityMode.None)` binding, and the abort-then-recreate logic all stay the same. Callers that pass named arguments, if any exist, probably need a look. A test can pin down that the factory's endpoint is `net.tcp://` + host:port + "/" + path, in that order.